Several XML-parsing factory methods for bay spacing parameters take a parameter named as if it were an accessory node. SideWallBaySpacings, EndWallBaySpacings and CategoryBayParameters all call it a_rAccessoryXmlNode, although each receives a spacings or size-category node. In the end-wall list parsing, a string loop variable also carries the a_f prefix, which our convention keeps for float arguments. These misleading names make the parsing code harder to read and review. The names should match what each value actually is and follow the prefix conventions. Behaviour must stay exactly the same.

Right now SideWallBaySpacings.CreateFromXml walks the child nodes of its argument and looks for a "Default" element. EndWallBaySpacings.CreateFromXml reads the argument's InnerText, splits it on '|', and parses each piece with float.TryParse using the invariant culture. CategoryBayParameters.CreateFromXml parses the node's Name into an ESizeCategory and then looks at its children, for example "SideWallBaySpacings". All three name the incoming node a_rAccessoryXmlNode. That name was probably carried over from accessory parsing code and is simply wrong here. The foreach variable in the end-wall list case is called a_fValue, which suggests a float argument, but it is a string local and sits right next to the real float fValue.

The fix is a pure rename. In the two spacings classes the parameter becomes a_rSpacingsXmlNode, and in the category class it becomes a_rCategoryXmlNode, because that method reads a size-category element. The loop variable becomes sValue, which fits the string-prefix style already used by sInnerText and keeps it apart from fValue. I'm not restructuring anything, such as sharing a helper between the two spacings parsers, because the goal is readability with no risk to behaviour. The same kind of naming cleanup is being applied elsewhere, for example static fields that were named with an argument prefix and a loop variable called "Index" that held an item.

The parameter names are local to each method, so callers passing arguments by position are unaffected. C# callers can pass named arguments, though, so I should still search for any call written as a_rAccessoryXmlNode: against these three methods. That search probably finds nothing, but it needs a look. Every use inside each body has to be renamed, including the Enum.Parse on the node name and the InnerText read, or the code won't compile. Renaming the loop variable to sValue does not clash with the existing fValue out variable.

No new tests are strictly needed. If coverage exists, it should confirm that parsing a sample bay configuration XML gives the same size categories, side-wall defaults and end-wall spacing lists as before, including values that fail to parse and get skipped.